The agent now pings the service periodically with "1" messages, which breaks the test's exact check on the ordered messages it receives. The test should ignore pings when it compares message order, and it should also confirm that pings actually arrive.

Right now ReceivedInOrder takes the lock on Received and requires the whole list to be exactly the expected messages, via SequenceEqual. The agent sends a ping "1" every service_monitor_timer, so any ping that lands before or between "2,1,127.0.0.1" and "3,0," makes that comparison fail. Whether it fails depends on timing, so the test would flake. The fix is to filter out "1" before comparing. That keeps the ordering assertion about real status messages strict and still tolerates pings wherever they land. I'll add a summary comment saying that pings are excluded.

Filtering alone would hide a broken ping, though. So after the existing assertions I'll also wait until Received contains "1", locking as the rest of the test does. The timer is probably 1 s in this test setup, so I'll wait 3000 ms, which leaves a margin. That pins down that pings are sent without tying the check to their exact count or position.